Controllers in the TruckMng area and others carry using directives for namespaces they no longer reference. The stale imports clutter every file, draw compiler and IDE warnings, and make it harder to tell which modules a controller really depends on. Each file should import only what it uses, with behavior unchanged.

This controller in CalbeRo.Areas.TruckMng.Controllers still imports HcUtility.Entity, HC.EntityMapping, CalbeRo.Areas.TruckMng.Comm, CalbeRo.Areas.TruckMng.Models.FeeBs and CalbeRo.TruckMng.DA.ValreRelBs. Probably none of their types are used here any more. The risk is a type that only resolves through one of these namespaces, or an extension method that comes from one. So before deleting each import I check that the file still compiles and that no extension call quietly binds elsewhere. The imports it clearly still relies on stay: Cookie, EntityDA, CommMng, RptMng.Comm, ValreRelBs models and the Helper namespaces.

I am doing this as one sweep across many controllers instead of one file at a time. In MsChFeeController, a bare TruckMng.Helper qualifier gets the full CalbeRo.TruckMng.Helper prefix so it no longer depends on how TruckMng resolves from inside CalbeRo.Areas.Import. There is no runtime behavior to test. A clean build with no new errors, plus a smoke check of the affected pages, is enough.